Our UI tests fake a click on a spread grid cell in more than one way. The staff print test raises the grid's cell click without making that cell active. Tests should click grid cells the way a user does: the cell becomes active and the click is raised.

Right now the hostel test calls `SetActiveCell(1, 4)` on `gridhostels` and then uses reflection to invoke the non-public `OnCellClick` with `DataGridViewCellEventArgs(0, 3)`. It must shift the one-based grid position to zero-based event arguments by hand. The staff print test makes the same reflection call on `gridEducator` with `(0, 0)` but never sets the active cell. Any handler that reads the active cell instead of the event arguments probably sees a different cell there than a real click would give. I want to check which handlers on `frmSelectEducator` do that.

I'll put one helper in the `Survey` module, beside `Cell`, so it takes the same one-based column and row. It sets the active cell and then invokes `OnCellClick` with `col - 1, row - 1`. That way the shift happens in one place and the active cell can't be left out. Both tests then call `Survey.Click`: hostel with `(1, 4)` and staff with `(1, 1)`. Their behaviour should stay the same, except that the staff grid now also gets an active cell. The staff test should still print, and the hostel detail fields should still match the row that was clicked.